The car edit form still builds its two queries by pasting the car id straight into the SQL text: the form load from IFM_PRE_LIST and the trip grid that joins IFM_PRE_LIST with IFM_JOB_TRANS. The rest of the client is moving to passing values as query parameters, and this form is left behind. The id should travel as a parameter in both queries. The form must keep loading the same car, the same trip rows matched on CAR_ID or VIN_ID, ordered by SEQ_NO, and the same enabled state for the save button.

Today the form's load code turns carId into text with Val(carId).ToString() and concatenates that into two statements. The first is the " AND CAR_ID = " filter handed to UIProxy.GetDataSet, whose result feeds BindFields and decides whether CSaveButton1 is enabled. The second is a hand-written join run through CommonHelper.GetDataBySql, where the same text appears twice, once for CAR_ID and once for VIN_ID. Because the SQL is assembled as text, the statement depends on how a Double renders as a string. That is probably harmless for normal keys, but it is fragile, and it matches the pattern the rest of the code base is dropping in favour of @pN placeholders with the values passed alongside.

I follow the convention already used elsewhere. GetDataSet takes the filter " AND CAR_ID = @p0" with id as the argument. The grid query goes through UIProxy.GetDataSetBySql with @p0 and @p1, and id is passed twice because the placeholders are positional. I could reuse one placeholder for both comparisons, but the other call sites number each value separately, so I keep to that. Moving off CommonHelper.GetDataBySql drops its table-name argument "IFM_PRE_LIST". The grid only binds .Tables(0), so that name probably never mattered here, but it is worth confirming that nothing reads the grid's table by name.

For edge cases, I keep id as the string Val produces, so a blank or non-numeric carId still becomes 0, matches nothing, and leaves the save button disabled as before. The value now reaches the database as a text parameter compared against numeric key columns. The database probably converts it implicitly, but this needs a look. If it does not convert cleanly, passing the numeric value instead, as BizHelper's Num now does, would be the fallback. The NVL(POD, DEL) alias and the column list bound to the grid stay untouched.

A test should open the form with a real car id and check three things: the bound fields load, the grid lists every trip row linked through either CAR_ID or VIN_ID, ordered by SEQ_NO, and the save button is enabled. It should also open the form with an empty or non-numeric id and check for no rows and a disabled save button.